The boot driver stops as soon as the boot reaches Ready or Failed, so the hot-fix never sees a quit. Its quit line, which counts the frames Init forwarded, is never printed. The run should go a little past the boot and then end the way a real application does.

Today the script serves the example hot-fix content on the loopback port named in the shipped GlobalProto. It creates the boot scene's Init object and steps frames until Init.instance.BootStage is Ready or Failed. Then it prints the stage and exits. Nothing after the boot runs with the hot-fix hooked, and no application quit is ever sent. Any logic the hot-fix runs on quit, such as reporting the number of frames Init forwarded to it, therefore never runs.

After the stage is printed, I step EngineHost ten more times and then call EngineHost.SendApplicationQuit. I do this outside the using block, so the CDN server is probably already disposed by then. That should be fine, since the extra frames should not need to fetch content, but it is worth checking. The count is fixed at ten so the frame count in the quit line is predictable. A test should check that the quit line appears and counts those forwarded frames. The header comment needs updating to describe the new ending.